The token "PelriMex" shows up across the codebase wherever "IDs" is meant. It appears in comments here ("new property PelriMex", "weld name PelriMex") and in identifiers elsewhere, such as LayerPelriMexToArray and ValidListOfPelriMex. It makes docs and names hard to read and search. Restore "IDs" / "ids" everywhere so the comments and names say what they mean, with no change in behaviour.

In this converter class, "PelriMex" only ever appears in comments and XML doc summaries. It is in the class summary about rewriting old values into new property IDs, in the TTeeBracket note, in the AddBoltConfiguration summary, and in the two weld action comments. Every use reads naturally as the plural of "ID". In this file the fix is purely textual: replace "PelriMex" with "IDs". No strings such as "2607", "2630", "409" or "449" are touched, and the conversion actions do exactly what they did before. It is unclear why the odd token exists, but the meaning is unambiguous from context. I keep the case consistent: "IDs" in prose and identifiers, "ids" for locals like the one in GetOldIDs.

This file has no identifier or string literal spelled with the token, so only comments change here. The same cleanup has to run project-wide, though. RowsHandler has methods, delegates and transaction types such as ChangePelriMexOnTableDelegate and TransactionsChangePelriMexOnTable. The layer visualization helpers and ValidListOfPelriMex with its ValidPelriMex member need the same renaming. Any type renamed there must be renamed in its declaring file too, or the build breaks. A search for "PelriMex" in any case should come back empty. Beyond the build compiling, existing tests should pass unchanged, since behaviour does not move.